A client whose IP matches the denied IP, or whose MAC matches the denied MAC, should be refused. Today the local IP check refuses a client only when both match. A single denied address is therefore ignored, and blocking one machine or one address does not work.

CheckLoaclIPSuccess trims and upper-cases the local IP and MAC. It compares them with AnswerCard.DenyIP and AnswerCard.DenyMac as stored, and reports "IP或Mac已禁用" only when both comparisons hold. The message itself says "IP or Mac", so the logic does not match its intent. I'll switch the conjunction to a disjunction and update the summary comment, which currently describes the both-must-match rule. The comment's warning stays true: deny values are not normalised, so they still have to be stored in upper case.

The existing test sets both deny values to the local ones and expects a refusal. That would pass under either rule, so it proves nothing. I'll rename it. It should check that the IP alone triggers a denial, then the MAC alone with a non-matching IP. Finally, with neither matching, the check should pass.